The load-checkpoint popup builds its save-game entries with a dedicated "load game" text box style, while the rest of the app's rendering is being reorganised. The saved games should appear as ordinary buttons, so the popup looks consistent and stops relying on the dedicated style.

Today the popup loops over Global.Storage.GetSaveGameList() and creates a ChoiceButton for each save. It passes TextBoxType.LoadGame, the save's Name and -1, and gives the button a match-parent width layout with Constants.ChoiceButtonSpacing as the bottom margin. The rendering of narrative elements is being moved into separate performer classes. As part of that, the special LoadGame box type is probably being retired, so I want this popup to use the plain TextBoxType.Button. I'd rather not keep a one-off visual variant just for this list. The file also imports EvsaVex.Core.Mobile.Storage, which nothing here seems to need any more, so I'll drop that import. Storage access already goes through Global.Storage.

The layout, spacing and loop stay as they are. Only the box type changes, so the entries may look a little different. I need to check that TextBoxType.Button still renders the save name fully and that the click handling does not depend on the box type. A test should confirm that each saved game appears as a button with its name, and that tapping one still loads that checkpoint.